Small cleanup in UiFriendItem. The line that sets the object's name from the friend's UUID and buddy code ends in a stray extra semicolon. ShowStats loads a PWFStats record into a variable called weaponData, even though it holds win, loss and draw counts. Tidy both so the code reads accurately, with no change in behavior.

Where the friend info is applied, name is set to the UUID, a hyphen and the buddy code. The statement ends with a doubled semicolon, which adds an empty statement. It compiles and does nothing, but it looks like a typo, so I drop the extra semicolon. In ShowStats, PWFStats.Load(mFriendInfo._UUID) returns the friend's stats, and the result goes into a local named weaponData. That name doesn't match what the code reads from it: Wins, Losses and Draws are written into _Wins, _Losses and _Ties. The name was probably copied from similar code elsewhere. I rename the local to stats, matching its type and the method name.

Both edits are purely cosmetic. The null check, the per-field null guards and the else branch that shows zeros all keep the same logic. The rename is confined to this one method, so nothing else needs updating. There is no new behavior for a test to cover. A compile and a quick check that the friend list still shows names and stats is enough.